The recipient collection in the PKCS enveloped-message code still types its owner as the opaque `c_JJD`, while the message class itself is `PkcsCore`. The owner should be typed as the real `PkcsCore` class, so that the code reads plainly and stays consistent with the recipient types.

Right now `c_LJD` stores a readonly `_owner` of type `c_JJD`, and its constructor takes that type. `EnvelopedMessage`, which derives from `PkcsCore`, builds it with `new c_LJD(this)` both in its copy constructor and when it resets state. In the same pass, `c_NJD` is moving `c_SVB`, `c_YRD` and its own `_owner` over to `PkcsCore`. If `c_LJD` keeps `c_JJD`, the collection and the recipients it holds would refer to their owner by two different names. Callers would also depend on the unclear alias.

The fix is only a type change: the constructor parameter and the field both become `ComponentPro.Security.Cryptography.Pkcs.PkcsCore`. The rest of the class stays as it is. I use the fully qualified name instead of adding a using directive, which matches the other edits. Any place where `_owner` is handed to a recipient's `c_SVB` still needs a look to confirm the types line up. Every other caller that passes a `c_JJD` must also be updated. A test should check that copying or clearing an `EnvelopedMessage` still gives the recipients the new message as their owner.